The test harness can only wait for text to show up in the game log. New sign-in and subscription-sync tests need to wait for other conditions, such as a mod DLL appearing in or vanishing from the plugins folder, before they assert anything. They need a general way to wait, with the same timeout behaviour.

Right now LogUntil has its own loop. It polls Log.Contains(text) every 200 ms until a deadline set `seconds` ahead, then throws a TimeoutException that names the missing text. The polling itself is fine. The problem is that it is tied to the log. The new subscription test has to wait for the Other Mod DLL to be downloaded after a refresh, and later removed after a restart, and neither shows up as a single log line it could match. I'll move the loop into a public static Eventually(Func<bool>, seconds) and have LogUntil call it. Making it static lets a test call GameRun.Eventually without holding a game instance.

The loop checks the condition first, so a condition that already holds returns at once without sleeping. The deadline check happens after each failed poll, before the sleep, and a condition that becomes true at the last poll still passes. The timeout message becomes generic, so LogUntil failures no longer name the missing text. That costs some diagnostics, which is acceptable. The default of 20 seconds stays. The tests should show the file appearing and then disappearing inside that window.